The server-mods test that stages and applies a Modrinth mod wires the low-level pieces together by hand. It reads and writes the mod set, downloads into the content store, deploys the folder and inspects it. So it never exercises the path the service really takes when a user stages a mod and applies it. It cannot catch a regression in ordering, in backups or in the recorded history. The test should drive the real coordinator end to end against a stopped server. It should confirm the file lands, the state settles cleanly, and the world is backed up before deployment.

Today the test builds a ModrinthApiClient, a ModSetPlanner, a ModServerStore and a ModContentStore under the temp root. It then repeats by hand what the service does. It plans the add, downloads the version file into content, writes the staged set, calls ModFolder.DeployAsync and writes the set back. It ends by checking the jar bytes and that ModFolder.InspectAsync reports a clean folder. That checks the building blocks, but it never touches the coordinator that owns staging and applying. History records, restore points, world backups and the stop/deploy ordering all go untested.

I want the test to go through ServerModCoordinator. Its constructor takes a profile resolver, a source of profile ids, an IServerModLifecycle, an activity recorder, paths, the Modrinth client and a logger. For paths I use PeldedexPaths.Discover(_root, _root), so everything stays in the temp directory. The activity recorder needs a real PeldedexActivityStore, and I dispose it with await using. The logger can be NullLogger. The resolver just returns one profile, and the id source returns that profile's id.

The profile is the awkward part. The coordinator needs a ResolvedGameAdapterRuntimeProfile whose mods definition points at a Modrinth source for 1.21.1 fabric with the .jar extension. The content path is Data/Servers/{profile-id}/server/mods, with Folder deployment. I can reuse GameAdapterPackageCodecTests.Manifest(), deserialize it with a string enum converter, and override Mods. Then I build the canonical unsigned envelope with a dummy key id and compile a VerifiedGameAdapterPackageV2 marked compatible. The SHA-256 is computed from the envelope; the archive hash is a placeholder. I materialize it with an empty setup. That is heavier than mocking, but it uses the real materializer. So the content path substitution is tested too, and I don't fake the resolved shape.

For the lifecycle I write a small fake, a stopped server. Status reports Stopped. Start and telemetry throw, because the test must never reach them. Stop, world backup and ExecuteWhileStoppedAsync each append a label to a Calls list, and the backup id is numbered from the call count. Restore does nothing. With this I can assert the exact sequence: a backup, then the deploy, and no "Stop". An already stopped server should not be stopped again or started afterward.

The flow goes like this. I stage an Add for "AANobbMI" and check that the live mods are still empty and that the single staged entry is sodium.jar. Then I apply with ModApplyTiming.Now, passing the staged generation and "Desktop" as the actor. The apply runs in the background, so I wait for WaitForIdleAsync before asserting. Without that wait the test would race the deployment.

After the apply, I check the jar bytes at the resolved server mods path. Then GetAsync should show one applied mod named sodium.jar, no staged set and no changed files. It should also show one history record with outcome NotChecked, since a stopped server isn't started to verify. There should be one restore point with a world backup. The using directives grow to cover JSON, logging abstractions, IPC, packages, paths, persistence, runtime, the activity and game-adapter namespaces, and the test core helpers. The Modrinth fake and the jar setup stay as they are.